The container-loading routine in the media server's browsing handler builds three working lists with single-letter names, l, n and o, and loops over them with another single letter, i. When reading or debugging how a container's child links turn into "Awaiting download" placeholder nodes and how the downloading handler receives its children, you have to keep mapping letters back to meanings. I want these locals to carry descriptive names so the flow is readable at a glance. Behaviour must stay exactly the same: same nodes added, same transactions, same counts.

Right now the method loads a container for aLink, resolves the artwork, and then walks its members. Each IMediaAppDatum becomes a HandlerBrowsableNodeDatum appended to o. Each IMediaAppLink is appended to l, gets an "Awaiting download" BrowsableNode placed in n, and a BrowsableNodeContainer keyed by iMediaApp.Id plus link.Id appended to o. Then n goes into iBrowsableNodeManager.Add inside a transaction, l.Count() sets the total, and each link in l produces a HandlerBrowsableNodeDownloading that takes o as its child list. Nothing is broken. The trouble is that l, n and o say nothing about what they hold, and o does two jobs at once, collecting both datum handlers and container stubs. That makes it easy to pass the wrong list to Add or to the downloading handler.

I am renaming them after their roles: links for the link list, placeholders for the "Awaiting download" nodes, and children for the combined child objects passed to HandlerBrowsableNodeDownloading. I considered splitting children into separate datum and container lists, but the downloading handler takes one list and the insertion order matters, so splitting would change behaviour. This is a rename only. The loop variable i and the locals g, c and t can stay as they are, since their scope is short and their types say enough.

All of these are method locals, so no other file is affected. I still need to check the rest of the method below the edited region for leftover uses of l, n or o. Those would fail to compile, and a field with a matching name could otherwise capture them silently. No new test is needed. Existing browse tests should show the same placeholder nodes, the same child ordering, and the same count/total values passed to each downloading handler.